Tapping a planification row sometimes passes the wrong planification to the tap command. When the command is set before the Planification property, or Planification changes later (for example when a row is reused), the handler gets a stale or empty value. Taps should always pass the row's current planification.

When the tap command property changes, its changed handler adds a TapGestureRecognizer to the view. It sets CommandParameter to whatever view.Planification holds at that moment. That value is a snapshot. If bindings set the command before Planification, or Planification is reassigned later, the recognizer keeps passing the old or null value. The old comment even warns that Planification must be set first. I don't want to depend on property order from XAML or binding evaluation, and reordering or re-creating the recognizer from Planification's own changed handler would spread the logic around.

Instead I bind TapGestureRecognizer.CommandParameterProperty to the Planification property, with the view itself as source. The parameter then follows the current value regardless of order. Each command change still adds another recognizer without removing the old one. I leave that alone and keep noting it in the comment. A test should set the command, then Planification, then change Planification, and check that a tap passes the latest planification.